The iGlass dimmer link page builds its candidate list from four hard-coded object types: the Abs, Del, Pid and Mix dimmer-colour types. Any other glass dimmer module never shows up as linkable. The page should offer exactly the glass dimmer modules that the bus compile recognises, so the two views agree.

Today the refresh clears Rows and then runs four separate queries over Project.GetAllModules(). Each query filters on ((IElement)o).ObjectType against one of the IGlassTher*DimmerColor values and appends the UIds to a list. After that it looks up which modules are already linked through OptionManager.GetIGlassDimmerAlreadyLinked. The hand-maintained type list is the problem. It is a second source of truth that can drift from how the bus compile groups these modules. I plan to filter once on the module's Family against Model.Common.ElementFamilies.Module__IGlassDimmer instead of adding more ObjectType checks.

The motor link page is getting the same family-based treatment. The SIN visibility check in the iGlass row is changing to the DALI and EnOcean networks, so this refresh stays consistent with it. Some modules may carry one of the old four types but a different family, or have the family set without one of those types. The family value probably needs a check on each dimmer module type. A test should pin down that the list equals exactly the set of modules whose Family is the iGlass dimmer family, each appearing once, with the already-linked handling unchanged.